Office version detection lives in the Office UI helpers, and the Windows tools library only forwards to them. That forces the Windows tools library to depend on the Office library, which is the wrong direction. Version detection belongs with the general Windows tools. The Office-side code that turns online content on or off, or reports whether it is enabled, must then get the version from there. It must behave exactly as it does now: same registry inputs, the same PredefinedOfficeVersion override, and the same writes to the Office registry keys.

Every routine in GeneralTools starts the same way: OnlineContentDisable, the enable routine, the two status readers and the one that works from ProgramRegKey. Each calls officeUI.GetOfficeVersion with "Software\GartaNix", "OfficeVersion", True, True. It splits the result on "|", keeps the first piece and trims it, so "15.0|x" becomes "15.0". Everything after that depends on this string: the registry paths they read and write, and the check for whether a saved setting is waiting to be restored.

The problem is where detection sits. GeneralWindowsTools.GetOfficeVersion is only a thin wrapper that calls OfficeTools.officeUI.GetOfficeVersion, and the module imports OfficeTools to do so. I am moving the real detection body into GeneralWindowsTools, with the PredefinedOfficeVersion override and the registry and Word fallbacks, and dropping that import. Once that is done, this module has to call the Windows tools function. Otherwise the Office library keeps its own separate path to the answer.

I could leave a forwarding GetOfficeVersion on officeUI so these call sites need no edits. That would only flip the wrapper to the other side and keep two public entry points that can drift apart. I would rather name the single owner directly. Writing WindowsTools.GeneralWindowsTools.GetOfficeVersion in full also keeps the call unambiguous while anything named GetOfficeVersion still exists in OfficeTools, and it needs no new Imports line in this module. The arguments stay identical at every site, so the override key and the value name do not change.

Edge cases. The new function has to keep returning the same shape of string. If it ever returns something without a "|", Split still yields the whole string, so the first-piece logic holds. If it returns an empty string, the later comparisons fall through the same way they do now. The other call to update is in OutlookTools, where officeUI.GetOfficeVersion is called inside the empty-OfficeVersion check; only the target of that call changes. Any remaining officeUI.GetOfficeVersion references elsewhere still need a look. The Office project's reference to WindowsTools must also be in place now that the Windows side no longer references OfficeTools.

For tests, I want to set PredefinedOfficeVersion under HKEY_CURRENT_USER\Software\GartaNix to a fixed year, for example "2013", and check that these routines resolve the matching version. They should read and write UseOnlineContent under the same Office and ProgramRegKey paths as before. With the value at "Auto", detection should fall back to the stored OfficeVersion value. A build check should confirm that WindowsTools compiles without OfficeTools.